Several local variables in the intake and treatment code have names that misstate what they hold. One holds a grid column but is called as if it were an index. Another holds a treatment value but is named after a location. A third holds rows but carries a table prefix. We want them renamed to match their contents so readers aren't misled, with no change in behaviour.

In the grid click handler, the cast of dgvIntakes.Columns[e.ColumnIndex] to ScriptaDataGridViewColumn is stored in a variable named columnIndex. It is a column object, not an index, and it is only used to read DataPropertyName. I'm renaming it to kolom, which fits the Dutch naming used elsewhere, such as aktRegel and trajectSoort, and says what it is. I'm keeping the one-line declaration-and-assignment as it is, so the only thing that moves is the name.

The same naming cleanup applies to the companion code. In BewaarAsync, locatieActueel holds mcbBehandeling's selected treatment, so it becomes behandelingActueel. In the name search, dtKlantNaamVerwerkt is a DataRow[], so it takes the dr prefix like drKlantNummerNietVerwerkt. Every reference has to change together or the build breaks. All of these are local renames, so no test should see any difference. A compile plus a quick click in dgvIntakes and a name search is enough to confirm nothing else moved.